The token request to the Norbefen authorization server asks for XML in its Accept header, yet the response is handled as JSON text. Getting an access token therefore depends on what the server happens to send back. The request should ask for the format the plugin actually reads.

Right now the WebClient call that fetches the access token sets Basic authorization from the client id and secret. It sends a form-urlencoded POST and adds Accept: application/xml. The comment next to it already says the body is read below as flat JSON text. If the server honours the Accept header and returns XML, the token extraction probably finds nothing, and every later call that needs the token fails. I'll change the header to application/json so the request matches the parsing. I'm not touching the parser to accept XML: the server presumably supports JSON, and one consistent format is simpler. The stale comment goes away with the fix.

Other tests change alongside this one. One adds a symbol-mapping assertion. Another now expects GetQuotesForSymbols to throw an "Norbefen AddIn ERROR: " exception when the connection is refused, instead of returning an empty result. That error handling needs a look in its own file. A test here should pin down that the token request carries Accept: application/json and that a JSON token body gets parsed.